The request log writes every query-string and form value exactly as received, so passwords, tokens and similar values typed into forms end up readable in the log files. Those values should be masked in the log, while other parameters stay fully visible, because the logs still need to be useful for tracing requests.

Right now the method builds a text block with the URL, path and HTTP method. It then loops over `QueryString.AllKeys` and `Form.AllKeys` and appends each key with its raw value. Nothing in those loops looks at what the field is, so a posted password is logged the same way as a page number. I want to decide per key whether the value gets printed or replaced by a fixed mask. I'll put that decision in a small static helper that both loops call.

I could list exact field names, but forms here probably use varied names like userPwd, newPassword or access_token. A case-insensitive substring match on a few fragments ("pass", "pwd", "secret", "token", "credential") catches those. It will also mask harmless fields such as "passport", and I accept that over-masking.

A key can be null: the existing comment notes that a value without a key prints as "    :value". The helper must return false for null so that case keeps logging as it does now and doesn't throw. The helper uses `Any`, so I need to check the file imports System.Linq.

A test should post fields named Password and userPwd, plus a plain field, in both the query string and the form. Only the plain field's value should appear in the parameter lines, since the URL line still carries the raw query string. A keyless value should still be printed.